The scan-page activities in the tests and the sample still carry a hand-written constructor that creates their Java peer through raw JNI calls. Declaring such an activity should not need this boilerplate; the plain default constructor should be enough, and the callbacks should keep working.

Today each ScanPage chains to base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer) and then builds its own peer. It calls JNIEnv.StartCreateInstance with GetType () and "()V", takes ownership with SetHandle and TransferLocalRef, and finishes with JNIEnv.FinishCreateInstance. That is what the parameterless Android.App.Activity constructor should already do for a derived managed type. So the code duplicates the base class, and every page implementing IOnResultCallback, IOnErrorCallback and IOnLightVisibleCallBack has to copy it. I will delete the constructor in both places and let the implicit default constructor call base Activity (). I will not try to hide the pattern behind a shared helper base class. In the sample file, Android.Runtime is then no longer used, so that using goes away too. Other files probably need the same cleanup and still need a look.

The risk is whether base Activity () really creates a peer for the derived type, not a plain android.app.Activity. GetType () covered this before. A test should check that a newly made ScanPage has a non-zero Handle. It should also check that the results, errors and torch visibility reported through the connectors still end up in Calls as before.